The one-key max star fill for heroes and pets is harder to follow than it should be. Both public entry points only forward to a separate private routine, so the real behaviour sits away from the methods callers actually use. I want the hero star fill readable in one place, with the pet version reusing it. Behaviour must stay the same, including stars filling in real time while a popup pauses the game.

Today MaxStar and MaxPetStar both just return the enumerator of a private StarsUp coroutine. StarsUp calls ShowStars(beforeStage), which sets shownStage. It then loops from shownStage up to stars.Length. For each star it waits 0.2 seconds of Time.unscaledTime, activates the star and bumps shownStage. At the end it invokes onDone if that is not null. I am moving that body into MaxStar itself, along with its real-time comment, and having MaxPetStar return MaxStar. That removes one level of indirection and makes the hero method the single owner of the logic.

A delayed-callback helper with a real-time option might look like a fit, but this is a stateful per-star loop that updates shownStage as it goes. A plain coroutine with unscaled waits stays clearer. Callers see no difference: MaxStar was lazy before, because StarsUp was an iterator, and it is still an iterator now. Edge cases stay the same. If beforeStage already leaves every star lit, no waits happen and onDone fires on the first step. A null onDone is still skipped. A test should pin down that with Time.timeScale at 0 the stars still light one per 0.2 s unscaled. It should also check that onDone runs exactly once after the last star, and that MaxPetStar behaves the same as MaxStar.